Two problems affect saved data and level progress. First, decrypting stored text sometimes returns a shortened string, because only part of the plain text comes back from one read of the crypto stream. Longer values lose their tail. Second, challenge-mode progress is not tied to the challenge mode by name. The unlocked and completed checks, the level buttons and the level export have to agree on which mode uses the "_ch" keys and the "levelc" paths. Decryption should always return the whole plain text. Challenge-mode unlock and completion state should be read and written under the challenge keys only while challenge mode is active.

In the decryption routine, the plain-text buffer is sized to the cipher text. That is fine because padding only adds bytes. The problem is that the routine calls `p_objCryptoStream.Read` once and trusts the count it gets back. A stream read is allowed to return fewer bytes than requested, and a crypto stream over several blocks can do exactly that. `sResult` is then built from only `bytesRead` bytes, so anything past the first chunk is silently dropped. The fix is to keep reading into the same buffer until `Read` returns 0. Each read moves the write position by the running total and shrinks the requested count by the same amount.

I could instead copy the stream into a `MemoryStream` or wrap it in a `StreamReader`. Keeping the existing buffer is the smaller change, though. Its size is already known to be large enough, and `Encoding.UTF8.GetString` keeps taking the same arguments with the real total. There are two edge cases. An empty cipher text leaves the loop at once with zero bytes and an empty string. A buffer that fills exactly ends the loop because the requested count reaches zero.

The mode checks are the other part. `LoadLevelUnlocked`, `SaveLevelUnlocked`, `LoadLevelCompleted` and `SaveLevelCompleted` compare `ChangeMode.instance._emode` against `ChangeMode.mode.chmode` to choose the "unlocked_ch" and "completed_ch" keys. The challenge mode is now expressed as `ChangeMode.mode.challenge`, so these four comparisons follow that name. The reverse branches and the fall-through to the Arcade keys keep their current shape. The same alignment has to happen elsewhere:
- `ButtonLevel.loadProperty` and its level-path builder test for challenge rather than arcade, since the "levelc" paths and the challenge keys belong together.
- The `getLevelPath` method in `ExportLevels` does the same.

I still need to check the `ChangeMode` enum itself, and any other place that uses the old member name, so everything compiles and agrees.

A test should encrypt and then decrypt strings that span several cipher blocks, and assert that the full text comes back. It should also cover the empty case. For progress, the test should set challenge mode, save unlocked and completed for a level, and confirm that the "_ch" keys hold the expected values. It should then confirm that reverse mode writes its own keys, and that arcade reads the Arcade keys without seeing challenge state.